The baseline code carries misspelled or oddly styled names: the check called IsBaseineEnable, UpdateDictonary, and public static fields named _ISettingsTracker and _ISettingsTrackerClone that read like private interface members. These names make the code harder to read and search. They should be correctly spelled and follow normal naming conventions, and behaviour must stay exactly the same.

In this timer utility, the check for whether baseline is on calls Properties.SliceLoader.IsBaseineEnable() in two places: once before PeripheralsChangeEvent.SendBaseline() and once in On_MTRDeltaCheckerTimer. That second path then compares PeripheralsChangeEvent._ISettingsTracker with _ISettingsTrackerClone to detect an MTR delta. The names are typos or misleading. The fields are public static on PeripheralsChangeEvent, yet they carry an underscore-and-I prefix, so they look like private interface references. Renaming the symbols is better than adding correctly named aliases next to the old ones, because aliases would leave two names for the same static state.

This is a pure rename. The logic and the Equals comparison stay untouched. Every reference has to move together or the build breaks: the field declarations, the SliceLoader method and its callers, UpdateDictonary and its callers, the GeneratePayload parameter, the pipe runner, and the tests that reset or assert on these fields. I should search the project for any remaining old spellings, including in comments. The existing tests should still pass unchanged except for the new names.